The picking list PDF test for a production order only checks that the order number, component code and description appear somewhere in the output. It never checks the unit, the per-piece coefficient, the quantity to pick or the warehouse stock. A broken stock column or a misaligned row would still pass, so the test should pin down the exact printed row.

Today PickingListPrintsTheOrderComponents creates order 990087 and adds component CMP-OJ1 with coefficient 2 in warehouse MAGT1. It then prints the picking list and asserts only that "990087", "CMP-OJ1" and "Vite prova" appear in the PDF text. The stock column is never exercised. It is read from the component's stock in its warehouse through vl_maga_gia, which probably sits over the dt_maga_gia row the order's commitment creates. Whatever that stock is, the test passes.

I want a known stock value before printing. So I update dt_maga_gia for MAGT1/CMP-OJ1 to QUANTITA=57, and then assert the contiguous run "Vite prova PZ28057": unit PZ, 2 per piece, 80 to pick, 57 in stock. The row only exists after the component is added, so the update has to come after that call. PDF text extraction runs the numeric cells together. Matching the whole run therefore checks column order as well as values, which is stricter than checking each value separately. I'll leave a comment explaining the digits, since they are unreadable otherwise.